Across the data-access classes, the `GetAllDatatable` and `GetAllDatatable_Ord` methods store the query result in a throwaway local and return it on the next line. This adds noise to many near-identical classes. The methods should return the result directly, with no change in behaviour.

In this class, `GetAllDatatable` runs a `SELECT *` on DirittiGruppiDitta_Temp through `BranotorSql.ExecuteReader`. `GetAllDatatable_Ord` does the same with an `ORDER BY` clause built from `VerificaOrdinamento(ColsOrder)`. Each assigns the resulting `DataTable` to `dt` and returns it right away. The local is never read in between, so it only adds a line and a name. I return the `ExecuteReader` call directly. The SQL text, including the trailing space and the `VerificaOrdinamento` call on the ordering string, stays character-for-character the same.

The same pattern recurs in other classes, where the local is variously named `dt`, `q` or `miaTabella`. I apply the same collapse there, and also to similar single-use locals such as the max-code value or the `ExcuteByXML` result. That way the classes stay uniform. Nothing about the return type or the exceptions changes. A test only needs to confirm that both methods still return the same table and ordering as before.